The rate-me prompt never offers itself after an app upgrade. The version manager reports the upgrade at every start until the player has been asked, and each report resets the run baseline. The baseline should reset only once per new version.

Right now OnVersionUpgraded unconditionally writes -1 to m_RunsAtVersionUpgradeKey. Per the key's comment, -1 means the completed-runs count is captured at the next check, once stats are loaded. Since the manager keeps calling this on every start until the player is asked, the baseline gets re-captured each launch. The runs-since-upgrade count therefore probably keeps returning to zero, and any "enough runs since the upgrade" condition never passes.

I'll remember which version the baseline belongs to under a new PlayerPrefs key, using FatApp's GetP4Version, and reset only when that stored version differs. Repeated calls for the same version then keep the captured count. A real later upgrade still resets it. I'd rather not change how the manager reports upgrades, because other listeners may rely on the repeated reports. The default of -1 for the stored version means the first call after install always resets.

A test should call OnVersionUpgraded, capture runs, add runs, and call it again with the same version. The baseline must stay unchanged. Changing the version should reset it.